Assigning a classification in a Revit model that doesn't yet have that database's shared parameters fails to write the number and description. The assignment should first make sure the parameters the selected database defines are bound, so classifying works in a fresh project.

Today the assign handler in CMApp captures the selected ClassificationDatabaseVM, the system, the value and the blank-only flag. ExtEventAssign then writes the parameters named by the system inside one transaction. If the model was never set up with those parameters, LookupParameter finds nothing and the values are lost. The event needs the workbook itself so it can bind what the workbook defines before it writes. I'll expose it as a separate static, AssignDb, set from AssignDatabase?.DB. A null-conditional is needed because the selected tab may not be a database. Keeping it separate from the VM means a test can set the ClassificationDatabase directly without building the view model.

In ExtEventAssign, when AssignDb is set, I bind the parameters in their own transaction before the assignment transaction. A binding failure goes into the errors list rather than aborting the assignment. Binding needs a CategorySetService built from the document's categories, so that class needs a constructor that takes a Document. The test should begin with a wall whose type has no parameters, assign Pr_60_60_08 "Boilers" with AssignDb set, and check that both values land on the wall type. It should then reset AssignDb to null so other tests are not affected.